When a card's charge bar finishes filling, its button fires on every frame after that for as long as the card stays active, not just once. Gazing at a card should trigger its action exactly once. The test should enforce this instead of accepting any positive count.

In ActivarAccionCard, the bar fills while activarcarga is set. When barraCarga.fillAmount reaches 1, which is exact because the value is clamped, it calls botonEscena.onClick.Invoke. Nothing clears the flag at that point, so every later update runs the comparison again and invokes the click again. The current test runs Nivel.Correr(1.02f) and only asserts pulsado > 0, so a repeated click still passes. I'll clear activarcarga right after the invoke. That stops further filling and further clicks, and it doesn't need a separate "already fired" field. DesactivarContador still hides contadorVR and empties the bar, so reactivating the card probably starts a fresh charge.

For the test, I'll rename it to say the button is pressed once. It will run well past the fill time, 1.1f instead of 1.02f, so several extra frames pass after the bar is full. Then it asserts pulsado equals exactly 1 before deactivating the card. The existing checks on the half-full bar, the zero count before fill, and the emptying on deactivation stay as they are.